The canastilla sales-by-island test (W36) is unreliable. Its check that the island filter leaves out other islands only works if some other island already exists at station 1, which depends on what other tests or earlier runs left behind. On a clean database there is no second island and the test fails for that reason alone. The test also posts the island checkboxes differently from how a browser submits them. I want the test to stand on its own and always exercise the filter against a second island. It should submit the checkboxes the way a real browser does.

Today W36 creates one equipo with its own island and inserts a canastilla sale with a random receipt number. It then scrapes the IslasList checkboxes from the page. For each box it takes the name and the label text, posts "on" for this test's island, and remembers some other island's box name in `otra`. After confirming the sale row appears, it asserts `otra` is not null. It then re-parses the current HTML by name only and posts "on" for that other box, expecting "No se han encontrado resultados para su consulta". The null check is where it breaks: nothing in the test guarantees a second island. Whether one exists depends entirely on leftover data.

The simplest fix is to call `CrearEquipo()` a second time without keeping the result, so another island always exists. I'll also assert that the scrape finds more than one checkbox, so a broken regex fails loudly instead of passing quietly. I considered keeping the second equipo and matching on its island number. But any island other than this test's will do, because the sale belongs only to `e.Isla`. So I mark the first non-matching box and track it with a flag.

On the form data, a checked box submits its `value`, not "on". I'll extend the regex to capture the `value` attribute between the name and the label, and post that for the checked box. The label text stays the way I recognise this test's island, compared against `e.Isla`. Since the matched checkbox set is what I scrape, I can build both form payloads from one match collection: "mine only" and "one other only". Both start from the `dia` base fields, which also removes the second HTML re-parse. Unchecked boxes still get a null value, as before.

Edge cases: the regex assumes `value` comes after `name` and before the closing `/>` and label. If the markup orders attributes differently, the count assertion catches it. Leftover islands from other runs are harmless, because only one box is ever checked per post. What the test pins down: with only this island selected, the exact row for the receipt appears with its amounts. With only a different island selected, the page shows the no-results message. The earlier date-order error check stays as it is.